The list of work samples for a department and status still shows samples that have been marked as deleted. These appear next to live samples in the sample intake screens and confuse users. Deleted samples should no longer appear in that list.

Right now qlWrkSamplesByStatus joins wrkSAMPLEs to lnkwrkSAMPLES_LABs on the sample ID. It filters only on the link's DEPARTMENT_ID and the sample's STATUS. Nothing checks the sample's Deleted flag, so soft-deleted rows that still have a lab link come back. The fix is to add a condition to the same where clause that keeps only rows whose Deleted is false. I'm putting the filter in the query rather than in the callers. Because it is an IQueryable, callers may compose further, and filtering here keeps every consumer consistent and lets the database do the work. The summary comment needs updating to say deleted samples are left out.

I am assuming Deleted is a non-nullable bool. If it is nullable, Equals(false) would also drop rows where it is null, which needs a look. A test should insert a deleted and a live sample with the same department and status, both linked. It should check that only the live one is returned, and that the inner-join behaviour for unlinked samples is unchanged.